The reserves-list reminder test still grabs the ReservesListPage and runs the toolbar check item's command directly, skipping the screen. The test should press that check as a user would, through the on-screen row, so it exercises the real interaction.

Right now the test casts ReserveSite.CurrentPage to ReservesListPage. It then finds the toolbar standalone item whose text is the "\uF00C" glyph and executes its command with null. Everything around that step already goes through the screen: the [⋮] reminder menu via ReserveSite.Tap, and the check boxes via HostScreen.Lines and HostScreen.Tap. So the check is the one step that bypasses visibility, enabled state and the tap path. If the item were hidden or disabled, the test would still pass.

I want it to tap the check by its glyph, as the multiple-edition test in this folder does with ReserveSite.Tap("<f00c>", "row"). Once that happens the page variable is no longer used and can go. The mails capture through AppTestHost.OpenedAsync, and the one-row-per-company branch within it, stay the same. The test should still show that with one company or with two, tapping the check opens the reminder mails.